The InstrumentType enum is being reworked, and the default report-explain setup still builds its ECL 620 and 630 entries from enum member names. These entries must keep the exact keys "UstEcl620" and "UstEcl630" so that existing saved configuration keeps matching and the code still builds.

Right now the default report-explain configuration adds one ReportExplainInfo per instrument. For the two ECL analyzers it takes the key from InstrumentType.UstEcl620.ToString() and InstrumentType.UstEcl630.ToString(), then passes it to explainConfig.ReportExplainInfo.Add. Across the project the InstrumentType members are being renamed (Unknown and Null become None, BC_6000 becomes BC6000, and so on). Once these two members change, the code either stops building or writes different keys, so config entries already on disk would no longer match.

I could map the old names to the new members, but what matters is the key stored in the config, not the enum. So I write the literals "UstEcl620" and "UstEcl630" directly, which keeps the stored keys fixed. The two strings are distinct, so the dictionary Add still gets unique keys. The entries above, such as tempUsEdi601, probably need the same check. A test should confirm that the generated ReportExplainInfo contains exactly those two keys.